The Xamarin binding classes for the Intercom Android SDK event models write their runtime-type checks as `((object) this).GetType ()`. This appears in the property getters and in the constructors. The cast to object adds nothing and makes generated-looking code harder to read and review. I want these checks written as plain `GetType ()` across the event bindings. Dispatch must behave exactly as it does now: the cached virtual call for the exact type, and the nonvirtual call for managed subclasses.

In this file, the ConversationId, PartId and Position getters each compare the runtime type against ThresholdType. When the types match, the getter makes a virtual JNI call with the cached method ID (id_getConversationId, id_getPartId, id_getPosition). Otherwise it looks up a fresh ID and calls nonvirtually, so a managed subclass reaches the Java getter instead of recursing through its own override. The comparison is written `((object) this).GetType ()`. The cast exists only to guarantee that System.Object.GetType is the one bound. As long as these binding types declare no member named GetType, a bare `GetType ()` resolves to the same method and returns the same runtime type. I still need to check each class and its base chain for a hiding GetType before I drop the cast.

The same pattern shows up in sibling event bindings, both in getters and in constructors. In the constructors, `((object) this).GetType () != typeof (...)` decides whether StartCreateInstance uses the runtime type. I want all of these changed together so the code stays consistent, with nothing left half-converted in the unshown files either. Nothing else changes: the ID caching, the JNI signatures and the TransferLocalRef handling all stay as they are. Tests should cover two cases. On an exact instance, each getter goes through the virtual path. On a managed subclass that overrides a getter and calls base, the Java value comes back without recursion. A subclass constructor should still create its own registered Java type.